The shop currently lists six items, and none of them is the dispatch-skill item "チビ太のおでん". It should be on sale as the seventh entry, after the existing coin item "ケバブ". Players also need to be able to use it from the item list, and its effect has to show up in Hello Walk. After a player uses it and dispatches a character into the first Hello Walk slot, that slot's active-skill indicator should appear with a running timer. The tests should cover the full path from buying the item to the timer showing in the slot.

The shop tests open the shop through the menu and wait for the shop list to fill. They currently wait for exactly six nodes. The ordering test expects, in order, two coin packs, the gacha ticket, DTX, the inventory expansion, and "ケバブ". Once "チビ太のおでん" becomes a coin-purchasable item in the data, the list grows to seven. The helper's wait then needs `nodes.Count == 7`, or every test that calls `EnterShop` will time out. The ordering assertion also needs the new name appended at the end. That position fits the existing comment: store products come first, then coin items of type 0 by their order. So the oden item probably sits last among the coin items. I still need to confirm its order value in the item data.

The existing purchase tests should keep working, since they index specific nodes such as `nodes[2]` and `nodes[5]`. Putting the new item last, rather than somewhere in the middle, avoids shifting those indices. I need a new test that goes past the purchase dialog. A check that only confirms "チビ太のおでん" appears in `Bought()` would miss the real requirement, which is that the item actually does something. So the test buys `nodes[6]`, backs out, and goes to the item list through the menu. There it waits until an `ItemListNode` with `item_id == 303` appears in `m_ItemDataList`. I am assuming 303 is the oden's id, and I should check that against the data. The test then waits for the fade-in, taps the icon, presses OK on `ItemUseWindow`, and expects the answer "チビ太のおでん\nを使用しました".

Next the test goes to Hello Walk through the footer button. It clicks the empty slot 0 via `OnClickNoDispatch`, picks the first character in the list, and presses the dispatch button on the detail view. That field is spelled `m_DispatcBtn`, and I keep the existing spelling. After that the test waits for Hello Walk again, because dispatching probably navigates back to it. It then gets the fresh manager rather than reusing the stale one.

For the assertions, I read the slot's `uiActiveSkill` and wait until its animator's game object becomes active. This is what the player sees as the skill being applied. The indicator's text should be a countdown. I don't want to pin an exact duration, because elapsed time between steps varies. Instead I match the format: two digits, a `<size=26>` tag, a colon, then two digits. I anchor both ends of the pattern so stray text would fail the match.

Edge cases: the coin balance has to cover the oden's price. Other tests in this class set coin amounts, so this test probably relies on the default setup giving enough coins. I should confirm that, or set the balance explicitly if it doesn't. Slot 0 also has to be empty at the start, which `OnClickNoDispatch` assumes.